In the method that builds the localization settings, the local variable that holds the single localization record is called `impo`. That name reads like a shortened "impuesto" (tax), and it sits right next to real tax accesses such as `par_impuesto`. Anyone reading or editing the mapping of country, currencies, tax identification and default tax has to stop and work out what `impo` actually is. I want that variable to have a name that clearly says it is the localization configuration. Nothing about how the configuration loads or behaves should change.

The method queries `db.con_localizacion` once, eagerly including `zon_pais`, `par_moneda`, `par_identificacion_tributaria` and `par_impuesto`, and takes the first row. If there is none, it throws "No hay una configuracion de localizacion cargada". Otherwise it fills `config.Localizacion` with a new `ConfiguracionLocalizacion` built field by field from that record: the tax identification, the default tax, the main currency, the secondary currency through `par_moneda1` (which the comment above says is loaded lazily), the country, and `lcl_siglas_identificacion`.

The problem is only the name. The record is held in `impo`, and in a block full of `impo.par_impuesto.imp_...` it is easy to read `impo` as the tax entity rather than the localization row that owns it. The accesses on the variable itself, `impo.pas_id_idt` in the `DigitosComprobante` and `PaisEjecucion` ternaries and `impo.lcl_siglas_identificacion`, make this worse, because they look like tax fields when they are localization columns. Calling it `localizacion`, matching the entity type `con_localizacion` and the target property `config.Localizacion`, removes that confusion.

I'm keeping this to a pure rename of the local. The code does invite other edits. I could add an `Include` for `par_moneda1`, or pull each navigation property into its own local to shorten the initializers. I'm not doing either. The first would change query behavior that the comment describes on purpose. The second would restructure the mapping and make it harder to confirm that no value changed. A rename where every use moves together is easy to review, and I can be confident the behavior is identical.

The variable is local to this method, so nothing outside it refers to the name and no other file needs touching. I do need to catch every occurrence inside the method. That means the declaration, the null check, and every member access in the object initializer, including both uses inside each nested ternary for `DigitosComprobante` and `PaisEjecucion`. If one is missed, the method won't compile, so the compiler catches that.

The logic stays exactly as it is, edge cases included. The null check still throws the same message when no row exists. The country ternaries still map `idCostaRica` to 12 digits and `PaisEjecutando.CostaRica`, `idHonduras` to 8 and `PaisEjecutando.Honduras`, and any other country to 12 and `PaisEjecutando.CostaRica`. Access to `par_moneda1` still goes through lazy loading in the same spot. The code that follows, which sets the country-wide statics, reads from `config` and not from the local, so it is unaffected.

No new test is strictly needed, since only a name changes. If a test covering this method already exists, it should keep passing unchanged. If none exists, a useful one would load a known localization row and assert the mapped values: tax identification, default tax, both currencies, country name and abbreviation, the digit count and execution country for Costa Rica, Honduras and some other country, and the identification prefix. It should also assert that the "no configuration" exception is raised when the table is empty. That would lock in the current behavior against this refactor and any later one.